With the language set to Czech, several menu texts appear to show the wrong string, such as the end-of-episode message, the "too far" warning, the volume label or the save-progress button. Each Czech entry should line up with its English counterpart, so players see the correct label and message.

The menus are string tables looked up by position. In menus_CZ, the row after "Pozastaveno" ends with "Odletět sem", "Hrát", "Hrát". There is one "Hrát" too many. Every later entry therefore sits one slot past where it belongs. These entries include "Konec prvního dílu…", "Je to moc daleko!", "Hlasitost", "Použít nižší kvalitu" and "Uložit postup pro 2. epizodu". The English table probably has a single "Play" at that spot, and the code indexes both tables with the same numbers. So Czech players probably get the text meant for the previous slot wherever one of these later entries is used.

The fix is to delete the extra "Hrát" rather than add a matching duplicate to the English table or shift the indices in code. The duplicate is the defect, and the other tables stay untouched. I should still check that the Czech table then has the same length as menus_EN. Nothing seems to index past the old end. A test should switch to CZ and check that a label from later in the table, such as the volume label or the save-progress button, shows the right Czech text.